Several local variables across the reference-export and report code have misleading names. Here the loop variable over ListNumSpr is called _Kz, though it holds a reference id passed to Spravka_5.Read. These names should say what the values are, so the code is easier to read and maintain, with no change in behaviour.

The XML export loop writes the PACKET_ED header and then iterates over ListNumSpr. For each Int32 it calls Spravka_5.Read to load a Class_Spravka_5, and for each one that is not null it writes an SPR block. The loop variable is named _Kz, which says nothing about its content. It is the id that Read takes, the same thing Read's ID_SPRAVKA parameter names elsewhere. I am renaming it _IdSpr so the intent is plain at the call site. This belongs to a broader naming cleanup: _Class_5 inside Spravka_9.Read becomes _Class_9, Strw in FillRuc becomes LFioRuc, and _adat in the report builder becomes _table.

It is a pure rename with no logic change. The only things to check are that every use inside the loop body is updated and that the new name does not shadow or clash with another local in that method. Existing export output should stay byte-identical. A useful test runs the export for a few reference ids before and after the rename and compares the resulting files.